The paver layout dialog still clips paving regions through an old in-house polygon clipping layer (PolygonsD, PolygonClipping.Intersection with FillMode.None), while the rest of the codebase is moving to the Clipper2 library. The layout code should compute the same intersections of a paved area with its contours using Clipper2, so one clipping engine is used everywhere and the legacy layer can go.

Today CalculateLayout turns the input points into one subject polygon and each contour into a clip polygon. It intersects them with PolygonClipping.Intersection, passing FillMode.None and FixedPointScale. Then it copies every result polygon with at least three vertices into a list of Vector2 regions. The other geometry code (the layout engine's coverage check and the cartogram converters) is switching to Clipper2Lib's PathD, PathsD and PointD types and the Clipper static methods. This dialog has to move with them so the old types stop being referenced.

The mapping is mostly one-to-one. PolygonD becomes PathD, PolygonsD becomes PathsD, and Intersection becomes Clipper.Intersect, still passing FixedPointScale as the precision argument. PointD in Clipper2 exposes lowercase x and y, so the vertex copy has to use those. The one real decision is the fill rule. Clipper2 has no "None" mode, and I'm not certain what FillMode.None meant in the old layer. I'm choosing EvenOdd so that overlapping or nested contours act as holes rather than being merged, but that choice needs confirming. Tests should check that a rectangle clipped by an inner contour returns the expected region, that contours nested inside one another produce a hole under EvenOdd, and that degenerate results with fewer than three points are still dropped. ToPolygon's body presumably needs its vertex type changed to PointD as well.